Some local variable names in the app are misleading. In the handler that shows the scanner popup on UWP, the popup page is held in a variable called `invpage`, which says nothing about what it holds. Rename such locals so each name says what it holds. Behaviour should stay exactly the same.

In the handler subscribed to "BypassScannerForUWP", `invpage` holds the page instance built by `GetPageAsNewInstance<ScannerPopupPageViewModel>()`. The code sets its page model's `Code`, then pushes it with `PushPopupAsync` after casting it to `PopupPage`. What "inv" stands for is unclear. The object is a popup page, so I'm renaming it `popupPage`. That also matches the name another page uses for the same scanner popup. I'm keeping the rename to this local and not touching the cast or the call order, because the comment says the code must be set on the binding context before the push.

In the other files I'm doing the same kind of cleanup. `currentPage` becomes `page` in `NavigateToArticle`. `this_store` becomes `regionalWarehouse` in the distance loop. The `Disappearing` lambda parameters become `(s, e)`. Each rename is scoped to a local or a lambda, so nothing outside them should break, though a full build will confirm it. There is no new behaviour to test. Existing navigation and scanner tests, if any, should still pass unchanged.